The bulk configuration text and comma-separated reports for motion detection show the wrong data. When a user turns on email or FTP actions, the report section for "Action Event: Email" does not show that action's own settings, such as the mail server. Success or failure marks also drift onto the wrong lines. The SMTP enabled line prints a raw true/false value instead of the usual enabled text. Each report line should show its own settings and the result of the command that set them, for both iAPI2 and iAPI3 devices.

Each report builder walks the stored motion detection groups and cuts out the bracketed title of each one. It stops at the first group whose title equals `detectedMDType`. That value comes from the detailed report, though, and the detailed report has already turned the group into display text: the SMTP group reads "Action Event: Email", not its raw key. So the equality check fails for converted groups. The loop runs to the end and the last entry gets reported. That is how the email section ends up showing some other group's settings.

I don't want to rebuild the mapping by hand, for example by stripping a prefix or keeping a reverse table. That would drift from whatever the detailed report does. Instead I'll run the stored group through `ConvertInToFriendlyKey` on an `iAPIDevice` set to the right `IAPIVersion`, using the same `iAPICommandsConversion` the detailed report uses. Then I check whether the result contains `detectedMDType`. A small helper keeps the four call sites to one line each: the iAPI3 and iAPI2 text builders and their comma-separated counterparts. Each call passes `iAPI3` or `iAPI2` to match its builder. The list still holds groups from every device. Every device on this form was sent the same groups, so taking the first match is fine. The fallback to the last entry when nothing matches stays as it is.

The second cause is result ordering. `GetCMDResultList` hands out results in the order `SetMotionDetectionSettingsViaAPI` added them, so every call consumes one. The SMTP enabled line calls it twice: once for the success mark and once more to print the value. That second call swallows a result and shifts every later line. I'll print `DISPLAYKEY_ENABLED_VALUE` there instead, which also matches how the FTP enabled line reads.

Two places show the result on a line that comes later than the command was sent. For FTP, `Ftp.SecureEnabled` is sent second, but the secure FTP line sits below the port line. For iAPI2 motion, `Motion.Block` is sent first, but the motion area line comes last. I'll keep the report layout. In each case I read the early result into a local right where it falls in the send order, then use that local on the later line. The other lines keep consuming in order. Both the text and comma-separated builders need the same treatment, or the two report formats will disagree.

The comments above these builders should change too. They should say the match is on display text, and that the first match is used because the devices share groups. They should also keep the warning that adding, dropping or reordering a line changes which result later lines show. That is exactly the trap I am fixing.

For the test, the existing bulk configuration case should also tick email and FTP and fill in a mail server, a to address and an FTP server. It should open the detailed text report from the summary form and read the file it writes to TEMP. The key assertion is that the "Action Event: Email" block contains "Mail Server=" with the value entered. I also want to view the report twice and assert both views are identical, so repeated viewing reads the same stored results. Choosing email changes the fault action pass, since SMTP is no longer among the action types switched off. The log assertion there should move to another unchosen type, such as `Cifs`.